When console logging is turned on, each message comes out with a header giving the trace source name and the event level before the text. Console output should show only the message itself. That keeps it readable, and it keeps it matching the text the tool is meant to print.

Today the console path lazily creates a stock ConsoleTraceListener and adds it to m_source.Listeners. The base TraceListener.TraceEvent writes a header with the source, the event type and the id before the message. That header is the noise on the console. I don't want to add a filter or rewrite messages in Log, because other listeners added through AddListener (files, perhaps) may still want the full header. So I'll subclass ConsoleTraceListener privately inside this class and override only the TraceEvent overload that takes a message string, so it calls WriteLine(message).

Edge cases: the format-string TraceEvent overload and TraceData aren't overridden. If Log ends up going through those instead of the message overload, the header would come back, so I still need to check which call Log makes. Output should still honour the indent level and the stdout/stderr choice, since WriteLine is inherited, but not the listener's filter, which the override never checks. A test should capture console output and check that a logged message appears exactly, with no source or level prefix.